Renaming a level in the CBS levels tree does not behave as a user expects. Entering a blank name should flag the Name column with an error, so the mistake is visible. A valid name typed afterwards should clear that flag and be saved. Pressing Enter should commit the edit, just as a user would confirm it.

Today the rename test focuses the tlcNODE_NAME column of xtlLevels, types "New", and calls PostEditor. That path skips what a user really does, which is press Enter in the editor, and it never checks what happens with a bad name. A blank name (a single space) should probably be rejected with a column error on the Name column rather than written out. The error should then go away once a proper name is committed. I suspect the form's Enter or validation handling either does not set an error through the tree's column-error mechanism, or leaves a stale one behind. That needs a look in the form code.

So I drive the editor the way a keyboard user does: ShowEditor, set Text, then invoke OnKeyDown with Keys.Enter on the active editor. I do not rely on PostEditor. The test should pin three things. GetColumnError on the name column is non-empty after the blank entry. It is empty after "New" is entered. The database then holds "New" for the level once focus moves back to the root.